From the mailbox dashboard, an administrator can see a mailbox and its photo but cannot reset the mailbox's password or remove its photo. Both have to be done elsewhere, which is slow and error-prone. The page should let an administrator do both in place. A new password should be asked for and confirmed in a proper dialog, with prompts in the user's language. There should be visible feedback while a request runs and when it succeeds or fails. The photo should fall back to the blank placeholder once it is removed.

The shared layout today loads Bootstrap, Chart.js and html2pdf in the head, then opens the container-fluid div and renders the title and body. It closes with only the closing div, body and html tags. There is no prompt or dialog library and no shared page script. There is nowhere to show a spinner or a status message, and no modal host. So the dashboard's scripts have no common place to ask for input or report results. The controller side is getting POST actions for changing the mailbox password and removing the photo, both returning JSON. The page needs matching client plumbing.

I'll put this scaffolding in the layout so every page gets it. It loads sweetalert2 for the password and confirm prompts and a shared site script. It also adds a hidden loading spinner, a hidden status-message div and an empty Bootstrap modal at the end of the body. The two prompt texts come from Localizer.T under "mailbox-dashboard". Emitting them as HTML-encoded Razor output would corrupt apostrophes and quotes inside a script block. So I pass them through HttpUtility.JavaScriptStringEncode with quoting on, and wrap that in Html.Raw. Any translation with quotes, backslashes or line breaks then stays a valid JS string literal. That needs System.Web and HC.Web.Common imported. The prompts are dashboard-specific, so making them layout globals is a little broad. But it keeps the shared script free of server lookups, and I prefer it to scattering data attributes.

The localization keys PasswordPrompt, PasswordConfirmPrompt, PasswordChanged and MailboxNotFound still need a look to confirm they exist in every language. The sweetalert2 package also needs to be present under node_modules. For tests, the fixture gets a mailbox 99 copied from the first mailbox so mutations don't touch shared data. Tests should pin down a few things. Posting a new password for 99 reports IsSuccess with the localized message. An unknown id reports failure. Removing the photo returns the blank placeholder in base64. A rendered page carries both prompt variables as properly quoted strings.